Most entries on the File List menu and its right-click counterpart do nothing today: Add Files, Add Folder, changing a file's created, accessed or modified date, copying the created date to modified and back, exporting the grid, and the quick checksum. Users should be able to add files or a whole folder, set dates on the selected rows' files (with a clear refusal for bad input), save the grid as a tab-separated text file, and check one file without adding it. The menu's enabled items should also follow the current selection.

The form already has the pieces these commands need. AddFileListToGrid and AddFolderToGrid fill lv5. ConfigureFileListGridMenu sets which items are enabled. CalculateLineData refreshes a row, and ChecksumMD5, FileSizeDynamicText and GetFileAttribs do the work behind each row. What is probably missing is the wiring from the menu items to that code. The File List section of the form has no handlers for these menu items or their right-click twins, so clicking them does nothing. I am adding a "File List" region so the top menu item and its right-click twin share one handler through a two-item Handles clause, and the logic lives in one place.

Adding files and adding a folder just run the existing dialogs and pass the result with csIcon_File. For enablement I call ConfigureFileListGridMenu on both Click and MouseUp of FileListToolStripMenuItem, so the items reflect the selection at the moment the menu opens. That is better than updating them on every selection change.

The three date commands share one routine keyed by column (ciColCreated, ciColAccessed, ciColMod). It refuses an empty selection with a message. It prompts with an InputBox whose label comes from the column header and which is pre-filled with the first selected row's current value. A blank answer or Cancel exits quietly, because InputBox returns an empty string for both. Text that fails IsDate gets an "Invalid Date" message and changes nothing. Each row is then handled by a per-file setter that maps the column to SetCreationTime, SetLastWriteTime or SetLastAccessTime and then calls CalculateLineData so the grid shows the new value. The try block is inside that per-file call, so a locked or missing file reports its own error and the loop goes on to the other rows.

The two copy commands read the source date from the disk with GetCreationTime or GetLastWriteTime, not from the grid text. That avoids parsing a displayed string that may be stale or formatted differently. The full path is built as the path column followed by the name column. This assumes the path column text ends with a separator, which probably holds because other code builds paths the same way, but it is worth a check.

Export writes every row, not only the selection, starting at subitem 1 so the icon column is skipped. Columns are joined with tabs and each row ends with a newline. Write errors go to a message instead of being thrown. The quick checksum turns Multiselect off for its one-file dialog and back on afterwards. That assumes the dialog normally multiselects, which the Add Files path relies on anyway. The result is one information box with the MD5, size in friendly form and in bytes, the three dates and the attributes. The Handles name mnuFils_QuickSum has an unclear spelling, but it has to match the existing menu field, so I leave it alone. I make the export and quick-checksum routines Friend so tests can call them without driving file dialogs.

Tests should pin down the following. Adding files gives one row per file and the item count. Adding a folder picks up files in subfolders. The Recalculate item is disabled with no selection and enabled with one, after the File List menu is clicked. Recalculating refreshes only the selected rows. Changing a date rejects non-dates and leaves the files untouched when the answer is blank. The two copy directions set the right timestamp. Export produces tab-separated lines without the icon column. The date and checksum paths can be tested by answering the dialogs, and export by reading the written file back.